The project is full of hand-built vectors such as new Vector3(1,1,1) and new Vector3(0,0,0), and degree conversions written as 180 / Mathf.PI. This makes simple intent harder to read. The code should say what it means through Unity's named constants. In the checker-linking code, the badly named locals doublex and doubley should be renamed. Behaviour must not change anywhere.

In ItemColorSolution, when a checker is spawned from the pool it gets its scale from a freshly built unit vector. When it links to the previous checker, the code takes the x and y offsets between the two pieces. It scales them by 100 and casts them to int, storing them in doublex and doubley. It then converts Mathf.Atan2 of those values to degrees by multiplying by 180 / Mathf.PI. The names are misleading, since these are ints and not doubles. The conversion is spelled out by hand, though Mathf.Rad2Deg exists for exactly this.

I use Vector3.one for the scale and Mathf.Rad2Deg for the conversion, and rename the locals to x and y. I keep the int cast and the *100 as they are. Removing them might look cleaner, but truncation could slightly change the angle, and this work should be purely cosmetic. Rad2Deg is a float constant equal to the same ratio, so any angle difference is at most rounding noise. The renamed x does not clash with anything in this scope, but I still need to check that no lambda parameter named x sits nearby. The same substitutions apply to the other controllers (PieceController, GamePieceController, ZoomBG, CreateStage, GameStageController): Vector3.one for unit scales and Vector3.zero for collapsed BoxCollider size and center. A quick play-through that links checkers in all directions should show the same rotations as before.